The view model's public property for whether selected log entries can be exported is misspelled "CanExportSelelctedItems". Callers and tests have to copy the typo. Rename it to "CanExportSelectedItems", so anything that reads it or binds to it can use a correctly spelled name.

In MainWindowViewModel, CanExportSelelctedItems has a private setter that calls SetProperty on the backing field _canExportSelelctedItems. The SelectedLogItems setter sets it to true when the list is non-null and has a count above zero. The logic is fine; only the name is wrong. I'll rename both the property and the field so they stay consistent, rather than adding a correctly spelled alias that forwards to the old name. An alias would leave two names for one piece of state, and since SetProperty probably raises change notification under the caller's member name, bindings could watch the wrong one.

The existing test calls the property four times and needs the new name: false at start, false for an empty selection, true for one item, and false after ClearDisplayItemsCommand runs. Those expectations stay the same. XAML bindings refer to the property by string, so the compiler won't catch them; I still need to search the project for the old spelling.